The play section's objects are attached straight under the root canvas. So the play area, the hint panel, the next-episode panel and the season-complete panel all sit after every other canvas child in sibling order. That puts them on top of the rating prompt, alerts and banner, which should always draw over them. The play screen should stack with the other full-screen panels, and the play popups should sit above the home menus but below rating, alerts and banner.

Right now the play builder creates PlayArea, HintPanel, NextEpisodePanel and SeasonCompletePanel with `canvas` as the parent. Unity UI draws siblings in order, so whatever is appended to the canvas last ends up on top. If the play section is built after the home section, these objects probably cover the rating dialog, the alerts and the banner. The same problem probably exists in the puzzle-list builder, which also parents its panels to the bare canvas. SceneParts already has `Screens`, the first child of Canvas and the home for full-screen panels. PlayArea is a full screen, so it belongs under `scene.Screens`. The three popups need a layer that does not exist yet. I'm adding a `Popups` transform to SceneParts. The home builder creates it as a canvas child after the subscription panel and before BuildRating, BuildPurchasePanels and BuildAlerts, so it lands in the right slot whenever other sections fill it.

I'd rather have fixed container layers than call SetSiblingIndex on each object. With containers the order holds no matter which section builds first or how many panels each one adds. The puzzle-list builder moves its panels to `scene.Screens` too and can drop its local `canvas` variable. The orientation component still needs the Canvas component from `canvas`, so that reference stays. A test should check that PlayArea is a child of Screens. It should also check that the three popups are under Popups, and that Popups' sibling index is below the rating and alert panels' indexes.